The comments on the screen tests still cite tags such as J22 and J23. Readers have nothing to match these tags against. The header and the test comments should say only what each test exercises, such as which puzzle, which screen size and what happens, so each comment stands on its own. The puzzle tests need the same cleanup.

The file header describes the tests as covering orientation (J22) and resolution (J23). Two test comments also open with a tag. One is "J22, 0-1 (A and B cyan)", above FirstPuzzleTurnedToLandscapePlaysOn. The other is "J23, 1-1 at a phone's and a large tablet's size", above the resolution theory whose InlineData begins at 320, 480. The tags add nothing a reader of the test can use, and the sentences after them already describe the scenario. I could turn each tag into a fuller phrase, but the text already says "Orientation and resolution" and names the puzzle, so I will drop the tag and its comma and keep the rest of each sentence word for word.

Only comments change here, so no test assertions, data rows or method names move, and no new test is needed. The existing tests should still pass unchanged. I will leave the puzzle and layout details such as "0-1" and "1-1" in place, because those name real puzzles the tests load. The puzzle test file carries the same style of tags (J9 through J24), so I am removing them there as well to keep the wording consistent across both files.